The native-wrapper classes name their result variable inconsistently: this file uses `mr`, and other wrapper files use `zz`, `lhs` or `res`. Several wrappers also store the native call's int status in a local (`r`, `i`) that is never read, which adds clutter and can trigger unused-value warnings. I want every wrapper to follow one plain pattern: allocate a result called `res`, call the native routine, return `res`. Comments should refer to the new name. The summary on `exp_integral_en` also carries a sentence about overloads that is not worth keeping. Behaviour must stay exactly the same.

Every wrapper here does the same thing. `fresnel_s`, `fresnel_c`, `ndens`, `ndis` and `exp_integral_en` each create a new `ExtendedC` called `mr` and pass `mr.mpPtr` first to the matching `Lib_XCplx_Acb_*` routine, followed by the inputs' pointers. Each then returns `mr`. The int the native routine returns is assigned to `r` and never read. The comment in `fresnel_s` already says the status is ignored, so `r` does nothing except look as if the status might be checked. The sibling files have the same shape under the names `zz` and `lhs`, and the Chebyshev and Gegenbauer wrappers keep an equally dead `int i`.

I am settling on `res` because some wrappers already use it. That makes it the least disruptive common name and the one that says most clearly what the variable holds. I will call the native function as a plain statement and drop the dead local. I am not adding a discard assignment, because that would still suggest the value matters. I am not adding status checking either. That would change behaviour, and this work is meant to be a rename plus cleanup only. The comment that says the status is ignored stays, with `mr` updated to `res`. The comments in the other files that mention `zz` or `lhs` need the same update.

Argument order has to stay exactly as it is. The `exp_integral_en` summary warns that swapping `s` and `z` gives E_z(s), so I will keep the sequence res, s, z and change only the name. I am also removing the sentence saying no dynamic overload exists. It is a claim about the rest of the class rather than about this method, and it still needs checking against what the class actually declares. I will leave the `dynamic` overloads alone, since they delegate to these typed methods.

There is no new behaviour to test. The existing special-function tests should pass unchanged. One useful check would call each renamed wrapper with a known input and confirm that the returned value is a new object and that `x` is not modified. That confirms the output handle is still the freshly allocated `res`, and it would catch a rename that accidentally passes the input's pointer as the output.